Round scoring uses the wrong divisor. The landed-score gap between the two boxers is always divided by player 2's landed score, not by the opponent of the boxer being scored. The verdict can therefore change with which side is evaluated. Each boxer should be judged against their actual opponent.

When a round is scored, the code takes the boxer's landed score `ls` and the opponent's landed score `p2ls` from `p2Statistics`. It then divides their absolute gap by `roundStats.playerStats[1].LandedScore()`, which is index 1 no matter who is being scored. When the boxer being scored is the one at index 1, the gap is divided by their own score instead of the opponent's. That is probably a different divisor than the other side gets, so the `SuppressionCoef` threshold that decides 10–9 versus 10–10 is not applied consistently.

I will divide by `p2ls`, which already holds the opponent's landed score. This removes the hardcoded index and the second lookup. The zero guard stays: when the opponent landed nothing, the divisor is 1 and the gap is the raw difference.

A test should score a fixed pair of landed scores from both boxers' sides and check the divisor each side uses. It should also cover the opponent-zero case. The existing comment should be reworded to say "the opponent" rather than "player 2".